Hierarchical clustering gives the wrong shape once parent clusters exist. After a merge, every cluster except the one just created gets its term profile rebuilt from its own documents only. A parent that holds child clusters therefore looks empty and cannot join correctly. Clusters that already contain other clusters should be compared on all the documents beneath them, so that trees deeper than one level come out right.

In the merge step of the hierarchy builder, the newly created cluster's frequency profile is built from GetDocsForCluster, which walks its children. The loop that refreshes every other cluster's profile iterates cluster.DocIDs directly, and a comment even flags the inconsistency. A parent made of two child clusters has no DocIDs of its own, so its refreshed profile is empty. Its distance to anything else is then meaningless, and a later root that should join two parents probably never forms as expected. The fix is to use GetDocsForCluster(clusterID, clusterResult) in that loop too, so both paths agree, and to drop the stale comment. I keep the rest of the refresh logic the same.

The existing test only has four documents and one parent, so it never exercises a refresh of a parent. I am widening it. Documents 1–4 share a heavy term, 5 and 6 share their own terms, and 5 has one light term in common with 1–4. The expected tree is {1,2}, {3,4}, then the empty parent 3, then {5,6} as cluster 4, and an empty root 5 joining them. The assertions pin down both the count of five and the order of the ids.